Two problems in the imperial unit display and the surcharge editor. Labels meant to show "ksi" never do, because they come out as "ksf". In the surcharge editor, confirming a load type that already exists overwrites whichever row is selected instead of that type's row. Changing an existing row's type also leaves the wall's surcharge force still tagged with the old type. Labels and loads should stay correct and consistent.

In the unit-label conversion, " MPa:" is replaced with " ksf:" before " MPa: " is replaced with " ksi:". Any label holding " MPa: " has already become " ksf: " by the time the second replacement runs, so it never matches. I move the more specific " MPa: " replacement ahead of the general one so those labels get " ksi:". Every other replacement keeps its order.

In the surcharge editor, when `includes` finds an existing row with the chosen type, state becomes 1 but `selected` still points at whatever row was selected before. That row gets clobbered, possibly even when the user came in through New. I set `selected` to `surList.IndexOf(includes.First())` so the matching row is the one replaced. Also, in state 1 I rename the first `Wall.surchargeList` force whose label equals the row's old `LoadType` to `cmbType.Text`. Without that, editing a row to a new type probably leaves the wall's load under a stale label. When the type is unchanged, the rename does nothing. Tests should cover confirming a duplicate type from New, editing a row to a new type, and the ksi label text.